Loading a methodic file from disk gives back only a single methodic description. The files are meant to hold the whole package, so the loaded result should be the complete package and not one description. Callers need everything the file contains.

Right now LoadFrom in the MethodicDescriptionLib namespace builds an XmlSerializer for MethodicDescription, opens the file with a FileStream and an XmlReader with DTD processing prohibited and no resolver, and casts the deserialized object to MethodicDescription. The files we save and exchange are probably the package type, MethodicPackage. If so, the serializer will throw on the unexpected root element, or at best read only part of the file. The fix is to make the serializer type, the cast and the return type all MethodicPackage. I keep the stream handling and the reader settings exactly as they are.

I am not adding a second loader for single descriptions, because the file format is probably package-only now. Changing the return type breaks every caller that expects a MethodicDescription, so I need to check those callers and update them. They can pull descriptions out of the package as needed. I also want to check that the matching save method above writes a MethodicPackage, so that saving and loading use the same type. A test should save a package with several descriptions, load it back with LoadFrom, and confirm the contents match.